The popup code that shows localized messages, such as the invalid-clipboard notice, calls the localization and background helpers on `Tabbles_decl` by names that do not match the helpers that module provides. Every such call site should use the real helpers so the project builds again and users still get translated text.

In this file, when the clipboard content is invalid, the code shows a popup. The title is `Resource1.infoLong` and the message is `Resource1.clip_invalid`, both run through `Tabbles_decl.Localize`, with an empty action list. The module probably exposes its string-localization helper as `sd` and its background-switch helper as `bg`, not `Localize` and `Background`. So these calls have to point at the real names. Other files do the same thing in popups and message boxes, and one of them also calls `Tabbles_decl.Background()`. I'll change all of them together rather than add alias wrappers, which would only keep two names for one thing.

I also want to drop the plain `using TaggerDecl;`. It probably risks `Tabbles_decl` resolving ambiguously, and the static usings for `TaggerDecl.Decl` and `Tabbles_decl.Tabbles_decl` still supply what is needed. I still need to check that nothing else in the file depends on that namespace import.

Behaviour should not change. A test should check that the invalid-clipboard popup still shows the localized `infoLong` title and `clip_invalid` text with no extra buttons.